Every place that queues a command casts the bus line and slave id to a byte before handing them to `CommandModel.Embed`. This happens in the crossover filter data and descriptor senders, the equalizer senders and the factory-default reply. If either value ever falls outside one byte, the command silently goes to the wrong line or device. Callers should pass line and id as they are, and `Embed` should own how they are stored, so addressing stays correct and consistent everywhere.

Right now the crossover filter data and descriptor senders call `cmd.Embed ((byte)Line, (byte)Id, (byte)PduCounter, …)`. The equalizer senders and the factory-default reply, which uses `sovm.ObjectModel.SlaveLine` and `SlaveID`, follow the same pattern. Forcing line and id to byte at each call site means the caller decides the addressing width. Any value that doesn't fit is probably truncated with no warning. The casts also pin every caller to one `Embed` overload.

The fix I want is for `Embed` to take line and id in their own types and handle any conversion or range check in one place. Each call site then just drops the two casts. I'm not going to add range checks at every caller. That would scatter the same logic across several files, and the width decision would still live with callers. `PduCounter` and the command code keep their `(byte)` and `(ushort)` casts. Those describe protocol fields whose sizes the call sites already spell out. The comments about the one-byte length field and the 255-byte payload are about the payload, not addressing, so they stay as they are. The queueing order and timeouts stay the same too.

The `Embed` signature, and any overload that still takes bytes, needs a look so the new calls resolve to the intended method rather than an ambiguous or implicit one. I also have to find every other `Embed` caller that still casts. A test should build commands with line and id values near the byte boundary and check that the embedded addressing matches what was passed. Ordinary values should produce the same output as before.